Saving a host entity whose foreign relationship has no related entity assigned fails with a null reference. It happens when the code checks for lookup values and again when it builds the host's foreign-key column parameter. Such a host should save normally, with its foreign key written as 0 and no attempt to save a related record that does not exist.

In the relationship loop, relationshipEntity is dereferenced twice. The first is the lookup check: it skips CrudHelper.IsLookupValue types unless relationshipEntity.ID is negative. The second is when the foreign key is pushed into hostColumnLinks after the @hostColumn.Name parameter. If the relationship property is null, the first access throws when the type is a lookup. The second access always throws. So a host with an unset optional reference cannot be stored at all.

I could skip the relationship with an early continue. I won't, because the host column parameter still has to be added so the host row's column list stays complete. So I add a null guard in front of the existing condition. That leaves nothing to save or update for the related side, while the host link still gets a value, relationshipEntity?.ID ?? 0. Using 0 assumes 0 means "no reference" here. Whether that matches how reads and the database constraints treat an unset foreign key probably needs a look. A test should save a host with a null relationship, for both lookup and non-lookup types, and check that there is no exception and that the foreign-key column is 0.